If a player picks Custom with no songs in the music folder, the game correctly stays on the main menu. But once songs are added afterwards, choosing Custom still doesn't start the first song properly. The game should pick up new songs without restarting.

When SetupMenu receives an empty SongCollection, it sets CurrentSongID to -1 and leaves MySongs as it was. When a later call brings a non-empty collection, it only assigns MySongs, so CurrentSongID stays at -1. Update and Draw read MySongs and the index, so the menu is left pointing before the first song. The fix is to treat -1 as "nothing chosen yet" and reset it to 0 when songs arrive.

I don't want to reset CurrentSongID on every non-empty call, because that would throw away the player's current choice whenever the menu is set up again with songs already present. I'll also extend the doc comment to say that songs found later start again from the first. Whether an index past the end of a smaller collection is handled still needs a look.

The existing test should continue past the "stays on the main menu" check. It uses two music homes, moves an .ogg file from the second into the first one's Music folder, and presses A twice. It then expects State 10 and that pressing A once more makes "new" the active song in MediaPlayer.Queue.